Two selection-changed handlers in the print settings code cast `SelectedIndex` to `int` even though it already is an `int`. The casts are noise and invite warnings or doubt from reviewers. They should be removed, with behavior unchanged, including storing -1 for a cleared selection.

`printModal_SelectionChanged` and `zPLRoteMode_SelectionChanged` each copy a combo box's `SelectedIndex` into a `printEngine` property and then set `printEngine.Save` to true. Both apply an `(int)` cast. `SelectedIndex` on a WPF selector is already an `int`, so the cast does nothing. It also misleads, because it hints that a conversion or narrowing happens when none does. The fix is to assign the value directly. The lines show no reason to add range checks or clamping. The existing comment says a cleared selection gives -1 and that this value is stored unchanged, and plain assignment keeps exactly that.

I am only touching these two handlers. Any other similar casts elsewhere in the file probably deserve a look, but I am not changing them now. `PrintModel` and `ZPLRoteMode` probably are `int` properties, since the code compiles with the cast already applied. I should confirm that quickly so that dropping the cast does not introduce an implicit conversion error. A test, if one exists, should check that picking an index stores that same index and that clearing the selection stores -1, with `Save` set in both cases.